The pump's HI page has no mass flow, although the pump record already stores one. The mass should show with the other pump values. The pump data fields also use descriptive names rather than the record keys, which makes them harder to line up with the transfer table.

The constructor copies the pump record into the page bindings. It reads Choice, CalculatedDpp and QdpValue from gbsDataPUM_EX and never reads _MASS, even though the data class holds _MASS and sets it to zero by default. The other data holders, for example gbsDataVERB_VENT and the mixer data, name their fields after the record keys (_LEIST, _THETA_MISCH, and so on). The pump holder is the odd one out, so I rename its fields to _DPP_WAHL, _DPP_BER and _QDP. I also read _MASS into a Mass property on gbsPropertiesPUM_HI.

I could keep the descriptive names and add only Mass. But the transfer tables probably match fields by their key-style names, so the pump's fields should follow the same pattern as the others. The default for _DPP_WAHL changes from enumYesNo.yes to enumYesNo.Yes, and I need to check that the enum really has that member. Any other code that reads Choice, CalculatedDpp or QdpValue must be renamed too. The pump transfer table probably needs a MASS entry, which still needs a look.

A test should build a pump from a record that holds a nonzero mass and check that Mass, Dpp_ber, Qdp and Dpp_wahl arrive unchanged. It should also check that Dpp_wahl defaults to Yes when the record gives no choice.